In the generated `valueOf(string name)` binding for `MagnesSource`, the local that holds the Java copy of the argument is called `native_p0`, which doesn't match the parameter `name`. Rename it so the code reads clearly and matches the parameter. Behavior must not change.

Right now `valueOf` makes a Java string from `name` with `JNIEnv.NewString` and stores the handle in `native_p0`. It passes that handle as the only `JniArgumentValue` to the static `valueOf` invocation and frees it with `JNIEnv.DeleteLocalRef` in the `finally` block. The name `native_p0` is a positional placeholder. It doesn't say which argument it holds, and the comments next to it already talk about "the argument string". Calling it `native_name`, after the managed parameter, makes the link obvious.

This is only a rename. It has to change in all three places: where the string is created, where the argument slot is filled, and where the reference is deleted in `finally`. If one is missed, the build fails. Creating the string before `try` stays as it is, so the handle is still deleted even when the Java call throws. Nothing else uses this local, so no other code needs to change. Calls to `valueOf`, including one with a name that matches no constant, should behave unchanged.